The rate groups window (CGruppiRate) only filters. It shows no list of the groups the filter selects, and there is no command to run a search. A user who sets the filter has nowhere to see the matching groups of the condominium's years and cannot refresh them. The window should list those groups and offer a search command that reloads them, the same as the other filter windows.

CGruppiRate already holds its groups in fGruppiRate, which is filled by Carica and reloaded through Ricarica. The window, though, defines no details list and no procedures, so nothing displays those groups or lets the user ask for them again. I'm following the pattern I'm also giving to the accounting register and the rendiconto. DoLoadDetails adds a detail list named "Gruppi di rate" of type CGruppoRate with AutoCaricamento off, so it doesn't load on its own. DoLoadProcedure registers a "Cerca" procedure whose handler calls Ricarica, clears that list and adds each group from fGruppiRate. Reusing Ricarica is better than building a new CPerCollection query the way the rendiconto does, because the class already knows how to read the groups of its years.

The lookup by name in ElencoDettagli has to match exactly the name given in DoLoadDetails, or TrovaDalNome probably returns Nothing. A test should set a filter, run Cerca and check that the list holds exactly the groups in fGruppiRate. It should also run Cerca twice and confirm the list is cleared first, with no duplicates.